On the Oregon estimates screen, answering the "making estimates" question and choosing the quarters answer do nothing. The method choice, the quarter amounts and the bank choice stay as they were. Those answers should open or close the dependent fields, as the screen's other questions already do.

The layout code hooks up the panels. One panel holds the bank choice and one holds the bank details that get emptied when the choice is off. Neither rdoOREsInd nor rdoOREstTaxInd has a ValueChanged subscription here, though. The comment I'm adding says the constructor leaves these two answers' handlers to the layout. So rdoOREsInd_ValueChanged and rdoOREstTaxInd_ValueChanged probably exist and are never attached. Flipping the answers therefore never updates rdoOptMethodInd, the quarter boxes, or the bank choice. The smallest fix is to subscribe both handlers here, next to the panel setup, rather than move the wiring back into the constructor. I still need to check that the constructor doesn't also subscribe them, because a double subscription would run each handler twice.

A test should set rdoOREsInd to "no" and check that the method, the quarter box and the worksheet field are disabled. It should then set it to "yes" and check that the method enables. Finally it should flip rdoOptMethodInd between its answers and assert that txtOrEstElrevanQuarter1 opens while txtOrItmStdNxtYr stays closed, then the reverse.